On the home page, a card cell whose title, description or action button flag is false can still show that part. This happens when the layout or an earlier binding of a reused cell left the part visible. Each part should appear exactly when its flag says so.

Right now UpdateBindings only ever sets Visible. When TitleIsVisible, ContentIsVisible or ButtonIsVisible is true, it fills in the text or button and sets ViewStates.Visible on the matching view. When a flag is false it does nothing, so the view keeps whatever state it had. With recycled cells, a cell that earlier showed a button keeps showing it, along with stale text, after it is rebound to a view model whose flag is false. The same happens when the layout declares the view visible. The comment above the block even states this.

I'll add an else branch to each of the three parts that sets ViewStates.Gone whenever the view exists. I'm choosing Gone over Invisible so hidden parts free up their space in the card. The null checks stay so that layouts missing a view keep working. The image view already has its own block, which I'll leave alone. A test should bind a cell with all flags true, rebind it with each flag false, and check that each view becomes Gone. It should also check that flipping a flag back to true makes the view Visible with the new text.